When a ghost has no possible route to the pacman, for example when the maze walls them apart, the game throws instead of carrying on. The ghost should stay stopped and try again later. This case also needs a test so it doesn't regress.

In IA.siguiente, once crearCamino has run, the code sets caminando and reads camino[camino.Count() - 1]. If the search finds no route, camino is empty, so the index is -1 and the call throws. The fix is an early return when camino is empty. That leaves dir_actual as it was and caminando unset, so the ghost waits and searches again on the next call. I prefer this to inventing a random move. The search may well succeed later, and a stuck ghost should not wander off.

The test builds a 7×3 map in a temp file. The ghost sits at (1,1) and the pacman at (4,1), with a wall column between them. After one call to siguiente, the ghost's dir_actual should equal parado. I'm assuming the constructor starts it at parado, and that still needs a check. The map loader now closes its reader, which should let the test delete the temp file at the end.